Several generated delegate wrappers still read their Lua return values and push some arguments through type-specific helpers on the Lua function object: CheckLong, CheckULong, CheckVector2, CheckVector3, CheckVector4, CheckQuaternion, CheckColor and PushVariant. These wrappers should use the general-purpose calls the rest of the wrappers rely on. Delegates that return long, ulong, Vector2, Vector3, Vector4, Quaternion or Color, and the one that passes a second argument after an Enum, should build cleanly and behave as before. Lua callbacks bound to these delegate types must keep working.

Each wrapper in DelegateFactory follows the same pattern. It calls BeginPCall, optionally pushes `this.self`, pushes the arguments, calls PCall, reads the result with a Check* call, then calls EndPCall. The `long`, `ulong`, Vector2/3/4, Quaternion and Color wrappers each read the result with their own helper: CheckLong, CheckULong, CheckVector2 and so on. One wrapper with an Enum first parameter pushes its second argument with PushVariant. Every such wrapper comes in two forms, with and without `self`, and both forms have to change together.

The problem is that these wrappers depend on per-type helpers instead of the general calls. My guess is that the Lua function API is dropping or no longer supports those helpers, or the calling code is moving to a smaller, generic set. Either way the wrappers should not reach for one method per type. The generic paths that already fit are CheckNumber for numeric results, CheckValue<T> for value-type results, and the Push overloads for arguments.

For the integer returns I plan to call CheckNumber and cast the result to long or ulong. Another option is a generic CheckValue<long>, but that path is for structs, and reading a Lua number as a double matches what Lua holds anyway. For Vector2, Vector3, Vector4, Quaternion and Color I plan to use CheckValue<T> with the concrete Unity type. That keeps one code path for value types instead of adding more named helpers. For the Enum wrapper I plan to use plain Push(param1). I need to check that overload resolution picks the right overload for param1's declared type, and that it does not fall back to a generic object push that boxes the value and loses how it was marshalled before.

The edge cases are mostly numeric. A double holds whole numbers exactly only up to 2^53, so a Lua callback that returns a larger 64-bit value loses precision once it passes through CheckNumber. The old CheckLong may have avoided that, and I should confirm whether that difference matters to any callers. Casting a negative or out-of-range double to ulong is not well defined in C#, so a Lua function that returns -1 for a ulong delegate can give a surprising value. For the struct types, CheckValue<T> has to accept whatever form Lua returns, most likely a table or userdata representing the vector. It also has to raise an error on a mismatch the same way the old helpers did, so that EndPCall still runs cleanly on the error path.

These wrappers are generated, so the generator's templates for return reads and argument pushes probably need the same change. Otherwise the next regeneration brings back CheckLong, CheckVector3 and PushVariant. That template code still needs a look. The change also spans more than one DelegateFactory file, including the Color one and the Enum one, and these should stay consistent with each other.

A test should bind a Lua function to a Func-style delegate for each affected return type, with and without `self`. It should check that a small integer comes back exactly as long and ulong, and that Vector2, Vector3, Vector4, Quaternion and Color values keep every component. It should also check that a type mismatch still produces an error. For the Enum-plus-argument delegate, the test should confirm that the Lua side receives the second argument unchanged and that the bool result is still read correctly.